In the device list, SRR/SIM sportident devices show the wrong values. The SRR protocol name lands in the mode field, the radio channel lands in the code-number field, and the firmware field still shows the firmware version. The firmware label also never changes to "Radio channel". Each label should sit next to its matching value, so users can read protocol and channel at a glance.

In the SIM branch I already set labelCodeNumber to "Protocol" and labelFirmware to "Radio channel". The values are put into the wrong variables, though. The protocol name goes into deviceMode and the channel name goes into deviceCode. After the if/else, deviceFirmware is set to FirmwareVersion for every sportident device, so the firmware slot is overwritten even for SIM. On top of that, labelFirmware is computed but never written to tv_labelFirmware, so the renamed label never reaches the screen.

The fix is to put the protocol into deviceCode, under the "Protocol" label, and the channel into deviceFirmware, under "Radio channel". I will move the FirmwareVersion assignment into the else branch so it stops clobbering the channel, and set tv_labelFirmware.Text alongside tv_labelCodeNumber. For SIM, deviceMode is no longer filled in that branch, so it keeps whatever default it starts with. I should check that default is sensible. I should also check whether the USB branch sets labelFirmware, since that label is now always written and views are probably recycled. A test should bind an SIM device and assert the protocol text sits under "Protocol" and the channel text under "Radio channel". It should also bind a non-SIM device and check that its code number and firmware version still appear.